The rows on the PRP item screen (StavkePRPView) are awkward to work with. Each row has small + and − buttons plus cryptic "X" and "B" buttons, and the quantity field is a multi-line editor. There is also no way, from the row itself, to set a line to its ordered amount or to remove a hand-made line that is blocking the send. I want each row to offer these actions: type a quantity that is saved when the field is left, "Naručeno" to match the ordered amount, "Dodatne šifre" to see the extra codes, "Obriši stavku" to delete the line, and a button that opens the line's lots or serials.

Right now each row of StavkePRPView carries four buttons labelled "+", "-", "X" and "B". They are bound to ButtonClickedAdd, ButtonClickedSubstract, ButtonClickAtribut and ButtonClickBarcode in the view model. Each of those commands takes the row's _stavkaEditLayout as a View and casts its BindingContext to StavkaPripremePrimke. The quantity is an Editor, and KolicinaInput_Unfocused in the code-behind pushes it through UpdateCommand. The view model already has a LevelCommand that calls LevelKolicina, but no row control uses it. A hand-made line also has no delete action on its row.

I plan to build the rows in code, from a BuildListSelector call in the constructor, instead of keeping the XAML buttons. The quantity becomes a single-line Entry. I'll add tappable labels for "Dodatne šifre", "Naručeno" and "Obriši stavku", and a lot/serial button with StyleId "serijskiLotButton" so it can be found without depending on its text. Once no row uses the four View-based commands, I'll delete them. They only worked by casting a layout's BindingContext, and any new binding should hand over the line itself, the way LevelCommand does.

The Unfocused handler in code-behind can't stay as it is, because it casts the sender to Editor. I'd rather not wire every row's events by hand either. So I'll add a small EventToCommandBehavior. It subscribes by reflection to a named event, keeps its BindingContext in step with the element it is attached to, and runs Command with CommandParameter only when CanExecute allows it. Because the BindingContext follows the element, the command and its parameter resolve against that row's line. That should also hold when a row is reused for another line, since the behavior listens to BindingContextChanged.

There are a few edge cases. Typing a quantity on a lot item has to lead to "Lot brojevi stavke", as "+" did before. Levelling a serial item with "Naručeno" has to lead to "Serijski brojevi stavke", because serial entry is mandatory for PRP. I'll let these go through the existing update path and LevelKolicina and not add new logic. Saving and levelling can leave the page busy, so anything that acts on a row has to wait for IsBusy to clear. Deleting a hand-made zero-quantity line should remove the line, so it stops triggering "Stavka je ručno kreirana i sadrži količinu nula (0)."

The UI tests use the old buttons throughout, and they have to move to the new controls. I'll replace the Pritisni helper with UpisiKolicinu, which waits until the page is free, finds the row's Entry, sets its text and leaves the field. I'll add Spremljeno to read the quantity stored on the phone. The milk flow becomes: tap "Dodatne šifre" and expect 3850001000028, open yoghurt's lots with the serijskiLotButton, type 30 and check it is stored, then tap "Naručeno" and expect 24 both in the model and on the phone. Since milk is now sent at 24 and not 30, the back-end stock check changes from 530 to 524 in warehouse 1, and warehouse 2 stays at 101.

The second scenario needs these steps. Add the unknown ident, type 0, and expect the zero-quantity refusal. Delete the line with "Obriši stavku" and wait until it is gone. Type 1 on the lot item and expect the lots page followed by the lots refusal. Type 0 back, then level the serial item and expect the serials page. Together these should pin down that every row action reaches the right line and persists.